The Galdera ERP importer wizard is supposed to remember the package and module chosen last time and select them again the next time the lists are shown. This only works if the package and module lists were actually filled during the session. If the user does not reach that step, or the lists fail to load, the saved settings lose the earlier package and module, so the user has to find them again. The last known choice should survive any session that never changes it. Connecting should also fail cleanly when the package or module lists cannot be prepared.

Right now the settings save writes "Package" and "Module" only when comboBoxPackages.SelectedItem and comboBoxModules.SelectedItem are non-null, reading the codes from the selected items. The m_package and m_module fields already hold the choice from last time so it can be selected again when the lists are filled. The save ignores them, though. If the combos are never filled, nothing is selected, the keys are not written, and the remembered choice is dropped. The value should be saved whether or not it was shown this session.

I'll make m_package and m_module the one place the current choice lives. When the user picks a package or module, the SelectedIndexChanged handlers copy the code into the field, and the save writes the field whenever it is non-null. This keeps the earlier choice until a new selection replaces it. A selection change that leaves SelectedItem null, such as clearing a list before refilling it, must not wipe the field, so the handlers update it only when SelectedItem is non-null. FillModules runs after a package change. If the new package's module list doesn't contain m_module, the old module code remains in the field and gets saved. That case needs a look in FillModules, so I know what is selected and what is persisted then. I'll update the field comment to match its wider role.

In the connect step, busCompId currently goes to m_tableImporter and m_libraryImporter first, then m_packageManager and m_modulesManager. The managers are what the wizard needs to fill the lists. If one of them fails, the exception should stop the step and send the wizard back. In that case the importers should not already be set up for a component that cannot be used. I'll initialize the two managers first and leave a comment saying why the order matters. How the caller turns that exception into going back still needs a check.

Tests should cover three cases. First, a saved package and module survive a load-and-save round trip when the lists are never filled. Second, choosing a new package or module replaces the stored value. Third, clearing the combos keeps it. They should also check that a failure in either manager's initialize happens before the importers are initialized.